The annual rating ceiling form still reads and writes the old RALRANOR-named ceiling header and line tables. Those tables have been replaced by the MP-named equivalents, which the rest of the application, such as the promotion line logic, now uses. The form should work entirely against the MP tables: loading the ceiling, its lines and the grid of rates, saving grid changes, and cleaning up orphan lines. Behaviour must stay as it is. The project also needs to compile again wherever form and table methods are declared as overrides of methods the base type no longer offers.

Today the form's header cursor is typed as Dynamics.AX.Application.RALRANORAnnualRatingCeiling, and the line cursor as RALRANORAnnualRatingCeilingLine. Everything that touches lines is written against the old table type. That covers the orphan cleanup in the header datasource init, which deletes lines whose SlabsRefRecId equals 0, and the sort fields added in the line datasource init. It also covers the enable/disable logic in updateDesign and the queries that fill and save HRCTmpGridRates by joining lines to MPAnnualRatingCeilingSlabs. The slabs and grades already use MP types (MPAnnualRatingCeilingSlabs, MPGrades), so the form currently mixes old header and line tables with new slab tables. Other code, such as the promotion line's initFromWorker, is moving to MPAnnualRatingCeilingLine too, so the form has to follow.

My approach is a type swap rather than a redesign. The header buffer becomes MPAnnualRatingCeiling and the line buffer becomes MPAnnualRatingCeilingLine. Every field-id constant (__k_RefRecId_ID, __k_SlabsRefRecId_ID, __k_WorkerAssignment_ID, __k_WorkerAssignmentValue_ID, __k_AllSelectedLegalEntity_ID, __k_RatingLevel_ID, __k_SelectedDataArea_ID) is taken from the new line type. I keep the datasource lookup strings "RALRANORAnnualRatingCeiling" and "RALRANORAnnualRatingCeilingLine" as they are. The form's datasources probably keep those names while pointing at the new tables, and renaming them would ripple into the design, the nested datasource classes and any extensions. I also keep the backing fields and the RALRANORAnnualRatingCeilingBuffer property name. The RALRANORWorkerAssignment and RALRANORAllSelectedLegalEntity enums stay, because the new line table probably still uses them. I still need to confirm that.

The line accessor property changes name to MPAnnualRatingCeilingLine, the same name as its type. C# handles that case: MPAnnualRatingCeilingLine.__k_..._ID binds to the static constant on the type, and MPAnnualRatingCeilingLine.WorkerAssignment binds to the instance property. So the updateDesign expressions read correctly. The unclear part is what happens if the datasource cursor is not actually the new table. The `as` cast would then yield null, and updateDesign would fail. So I need to check that the form metadata binds both datasources to the MP tables.

The second issue is `override` on updateDesign, parmHTMLContent and refreshLinesData. The base form type probably no longer declares these as virtual. An override with nothing to override is a compile error, so I drop the modifier and make them plain public methods. The chain-of-command helper lists (updateDesignList, refreshLinesDataList) and the pre/post event handlers still drive the calls. The discussion-notification form and MPWorkerOffer need the same modifier fix. MPWorkerOffer also has to move its medical insurance level lookup to MPMedicalnsuranceLevels. Any further callers of the old ceiling tables still need a search.

For edge cases, the grid fill depends on joins with RefRecId taken from the current header buffer's RecId. If the buffer is a fresh MPAnnualRatingCeiling because the datasource is missing, RecId is 0 and the queries simply find nothing. That matches today's behaviour. The orphan delete in init runs inside ttsbegin and now targets the new line table, so orphans left behind in the old table are no longer removed. Whether old data is migrated probably needs a look.

Tests should open the form with an existing ceiling and check four things. The DirectReportee row and the per-grade rows load from MPAnnualRatingCeilingLine. Saving the grid writes back to matching lines by WorkerAssignment, WorkerAssignmentValue and SlabsRefRecId. The WorkerAssignmentValue and SelectedDataArea controls enable only under the same conditions as before. Lines sort by AllSelectedLegalEntity and then by RatingLevel descending. A further test should confirm that a line with a zero SlabsRefRecId is deleted when the form opens.